Paging through the report with the previous and next buttons does not keep the selected range intact. Each press widens the window by one day, so the user sees overlapping or drifting periods. With the custom date filter, the query's start date also comes out a day off, depending on whether the start date came straight from the picker or from a saved range. Both should keep exactly the range the user chose.

In `OnPreviousDate` and `OnNextDate` I compute `totalDays` as the inclusive span of `StartDate` to `EndDate`, then shift both ends by that amount. The end is shifted by exactly `totalDays`. The start moves back by `totalDays + 1` when going previous and forward by only `totalDays - 1` when going next, so in both directions the start lands one day further from the end than before. Shifting the start by exactly `totalDays` as well moves the whole window to the adjacent block of the same length, with no overlap and no gap. The rest of `OnNextDate`, including the comparison against `DateTime.Now`, stays as is.

For the "customs" filter, `StartDate` can hold two shapes. One is the picked day at midnight. The other is a stored boundary at 17:00 on the previous day, probably a UTC+7 midnight held in UTC. Taking `.Date` would treat the 17:00 value as the wrong day. Adding seven hours first maps 17:00 to midnight of the picked day and midnight to 07:00 of that same day. Both format to the same date, and I keep the existing `AddDays(-1)` so the string still matches what the other branch passes to the query. A start of 17:00 or later on the picked day itself would roll over, but I assume that value doesn't occur. Tests should check that previous and next keep the window length unchanged and adjacent, and that both representations of a custom start give the same `currentDateString`.